Every test class that drives the game starts it its own way and carries its own copies of the same helpers: opening a level, tapping a hit area, collecting buttons. The island tests never close an earlier application or delete their storage folder, and they set the current pack by hand. The bonus-level test finds the skip button only as whichever button appeared after the last tap. I want every game-driving test to start the game the same clean way and use one shared set of driving helpers, so the tests stay short, independent of run order, and tied to the button they mean.

The island test class sets itself up in its constructor. It disposes any live GameLocation, points PersistenceProvider.folder at a fresh "bmb-island-" temp folder, creates the Application with the release config, waits a second, and forces Pack.currentPack to the island pack. Its Dispose only calls Pack.reset(). It also has private helpers: play navigates and waits 3000 ms, tapAt sends a "tap x y" stage command, tap converts a hit area's centre to stage coordinates, and buttons walks the display tree for MyIconButton instances. The loc tests and levels tests have near copies of all of this, each slightly different. The levels tests dispose the Stage first and delete their folder afterwards. The island tests never delete theirs and never exit a previous Application.

Those differences are the problem. Each class's behaviour depends on what the class before it left in the process, and the same driving code lives in three places. A shared static helper that starts the game fixes both. It exits any running Application, or disposes a leftover Stage and ResourceManager when there is none. It shuts down the Amazon client, unmutes sound, deletes the folder the previous start created, captures output, and creates the Application. Then each class's constructor only needs to call start. I prefer this to an xUnit fixture or a base class, because some tests will want to restart over the same folder, and start taking an optional folder covers that.

The shared play sets Pack.currentPack from the level's own pack and calls setLevel before navigating, just as a level tile does. So the island class no longer has to hard-code PACK_ISLAND, and the same helper serves room and bonus levels. The island tap helper becomes a loop over the shared tap by name with a 3000 ms wait, which matches the current wait after each tap.

For the bonus-level test, diffing the button list from the level's start against the list after the crab tap finds the skip button only indirectly. It would break if any other button came or went, and the MyIconButton type filter does not pin which icon it is. Looking the button up by its icon, InterfaceBundle.icon_skip, says what is meant. So the test asserts it is absent after the first four animals, then taps it after the crab. Tapping a button object does not wait the way tap by name does, so I wait 3000 ms explicitly before checking for SelectLevelScreen.

Dropping Dispose and Pack.reset() needs care. The LEVEL_40 test marks every room and island level except LEVEL_40 as completed. I still need to check whether that completion state lives only in the per-test storage or in static pack data. If it is static, the shared start or play has to clear it, or another test could see it. The using list shrinks to what remains: the System collections, globalization, IO, platform, buttons and XNA imports go, and the Bundles namespace comes in for the skip icon.

The tests themselves should keep their meaning. The right taps win LEVEL_21 and the next level starts. Tapping the alarm bird loses LEVEL_25 and replays it. The full band in bonus level 2 shows the skip button only after the crab, and skip leads to the level select screen. The fireflies, jar and ball win LEVEL_40. Run alone and in any order alongside the loc and levels classes, they should all pass, which shows that start really isolates them.